In CampfireRestrictionService, the radius helpers carry a stray "Public" suffix: CountCharactersInRadiusPublic and ApplyMoraleToCharactersInRadiusPublic. Both are internal, so the suffix misleads readers about their access level and clutters calls. They should read as plain descriptive names, with behaviour unchanged.

The two helpers in CampfireRestrictionService are declared internal static. One counts entries of Character.AllCharacters within a radius of an origin. The other applies a morale stamina value to characters in that radius, with a sendToAll flag. The "Public" suffix says nothing true about them, since neither is public. It probably dates from a time when they wrapped private versions with the same base name. I want to drop the suffix rather than make them actually public. Nothing outside the assembly needs them, and internal is the right access level. The parameters and bodies stay exactly as they are.

This is only a rename, so the risk is at the call sites. Every caller of the old names still needs to be found and updated. That includes any patch classes and any reflection lookups that use the string form of the name, because those would not fail at compile time. I also need to check that the class has no private overload whose signature would now clash with the shorter names. A build plus the existing campfire morale tests should confirm the behaviour is unchanged.